The data classes in ixneVio.Data use attribute arguments and namespace imports that do not match the Quavito framework this project builds against. An example is OnCommit, which is marked as an InstanceEventHandler. The project needs to compile against the framework again. Each managed method also has to be registered under the method role it actually serves.

In this file, OnCommit stamps CoreEventListener.LastChanged with DateTime.Now. It is tagged ManagedMethod(MethodType.InstanceEventHandler), so the framework probably does not treat it as the commit hook. Several using directives are also stale: Quavito.Eva.Valuesets, Quavito.Goma.Server, Quavito.Geneva.Attributes and Quavito.Eva.Core.EXM. The same drift appears across the sibling classes. They have similar wrong MethodType values (Comparison, Notifier, Destructor, Action), old enum members, and DataField attributes that are ambiguous or point to the wrong place. So I am treating this as a sweep across the project, not a local fix.

The right tag is MethodType.OnCommit. It matches the method's name and what it does, and it is the value the other OnCommit methods are moving to. I am dropping the unused imports rather than keeping them alive, because they probably refer to namespaces the build no longer resolves. The method still throws when CoreEventListener is null, and I am not changing that. A test should commit an instance with a linked listener and check that LastChanged moves forward.